The device discovery code in ZennoRix.Devices is hard to read and maintain. Many methods carry an attribute that forbids inlining, and it serves no clear purpose. The IP subnet-mask lookup takes a loosely typed object parameter when it always works with an IP address. The code also has redundant casts. The same patterns recur in the USB, UART, FTDI and descriptor classes. I want this code cleaned up into plain, strongly typed C#, with no change in discovery behaviour or in the results it returns. That makes further work on device search safer and easier to review.

In this network discovery class, both public `Search` overloads and the private `GetInterfaceSubnetMask` are marked with `MethodImpl(NoInlining)`, and the method declarations under that attribute are misindented against the surrounding code. Nothing in these methods depends on their stack frames staying distinct, so I see no reason for the attribute. The `dhcp` and `subnet` values are computed with a ternary whose branches are `Convertor.ToUInt32(buf, 4)` or `buf, 8` and `0`. The result is then cast to `uint` even though the target is already `uint`, so the cast only adds noise. That holds as long as `Convertor.ToUInt32` really returns `uint`, which its name suggests but I should confirm.

`GetInterfaceSubnetMask(object o)` compares `o.Equals(unicastAddr.Address)` and formats `o` into the "IP not found" message. I want to type the parameter as `IPAddress` and rename it `address`. `IPAddress.Equals` is what the comparison already dispatches to when an `IPAddress` is passed, so equality stays the same. I still need to check the callers of `GetInterfaceSubnetMask` to make sure each one passes an `IPAddress` and not some other object. The XML doc param name has to change to match the new name, or the documentation warning fires.

I'm choosing to type the parameter rather than keep `object` and cast inside, because a cast inside would only move the looseness. The same approach fits the sibling files. In the UART discovery code, the `object oLines`, `oPortName` and `oKeyValue` parameters become `string[]` or `string`, and the casts go away. Unused usings go, as does the dead counter `i` in the USB search and the pointless static `version` field in the FTDI search. In the descriptor class, the magic decimal masks become hex literals of equal value.

No tests should change in outcome. A test worth pinning down checks that `GetInterfaceSubnetMask` returns the mask for a local interface address and throws `ArgumentException` for an address that is not present. Another checks that a failed search response still yields zero for dhcp and subnet.